When the pre-launch checks that CGestionaleLaunchService runs in the modal progress window throw, the caller has no dependable result whose IsOk it can read. The window should hand back an error outcome that carries the exception's message, so the launch can stop cleanly and show why.

CGestionaleLaunchService runs its checks through FrmProgress.MostraForm<CEsitoOperazione> in modal mode and reads IsOk on what comes back. If the work delegate throws after an await, how that exception reaches the caller depends on FrmProgress's internals, which I still need to look at. Whatever it does today, the launch service assumes it always gets a CEsitoOperazione. So the contract I want is that a throwing delegate completes the returned task with an error esito, where IsErrore is true and descrizione holds the exception message, rather than leaving a faulted or null result.

I'll pin this down with a UI test. It drives MostraForm through CRobotUi.Esegui and waits until the task completes. The delegate yields first, so the throw happens asynchronously and not synchronously at the call. Then the test asserts the result is non-null, that IsErrore is true, and that descrizione equals "Cartella del gestionale non leggibile". Any fix inside FrmProgress probably needs to handle both the case where the delegate throws synchronously and the case where it throws after the yield.